The gravity-state classes (Up, Down, Left, Right) hold small helper methods that park values in throwaway locals before storing or returning them. This adds noise to otherwise tiny methods. Tidy these helpers so they read directly, with behaviour unchanged.

In Up, the end-distance method computes startPoint.x - playerPos.x and playerPos.x - endPoint.x into locals dis1 and dis2. It then copies them into the reused toEndsDis array. The jump-point helper builds derivePoint, the midpoint shifted by -0.5 in y, and returns it. Neither local does anything beyond naming a one-use value. The comments already explain what each value means, so I can write the expressions straight into the array slots and the return statement.

Nothing about evaluation changes. The subtraction order, the array reuse and the -0.5 y offset all stay as they are. Right, Down and Left have the same pattern with their own axes and signs, so I'll apply the same edit there to keep the four states parallel. I'm careful not to swap any sign while doing it. A test should pin down that each state's distances and extra jump point are unchanged for a player between the ends and for one past an end, where a distance goes negative.